In NewPresetDialog, the no-op mousedown handler is named preventBlur, in lower camel case. Every other method in the class uses PascalCase. Rename it to match the C# convention so the code reads consistently. This belongs with the other naming cleanups going in alongside it.

NewPresetDialog has an empty private method, preventBlur. It is wired as the onmousedown handler on each category item in the dropdown, through EventCallback.Factory.Create<MouseEventArgs>(this, preventBlur). The handler does nothing itself. What it does is register a mousedown callback on each item, probably so that clicking an item does not close the dropdown before SelectCategory runs. Its lower-case first letter breaks the PascalCase convention the rest of the class follows, such as SelectCategory. The same cleanup is fixing SelectedTItle in CompactShell and some misleading local names in Program.

I am renaming it to PreventBlur and leaving its empty body as it is. Suppressing the event another way would change behaviour, and this task is only about naming. The method is private, so the only reference to update is the AddAttribute call for onmousedown. The sequence numbers and the CssScope attribute stay as they are. A build is enough to confirm the rename. A quick manual check should show that clicking a category still selects it and closes the dropdown.